The Android Facebook test never checks what happens to the session across an app restart. A returning player should come back logged in without seeing the login dialog again. After an explicit logout, they should come back logged out. Both behaviours need test coverage so that a regression is caught.

The Android social test logs in, posts a score, invites friends, and then calls Logout, checking that isLoggedIn and playerId are cleared. Nothing checks that the session outlives a process restart. StartProfileTests.Restart, which simulates the same device booting again with its saved data, always boots as WindowsEditor. So I first give Restart a platform parameter that defaults to WindowsEditor, which keeps existing callers unchanged, and pass Android here.

Before logout, I restart, fetch a fresh Facebook() instance, run the world until its playerId equals the earlier id, and assert that no loginWithReadPermissions request reached FacebookAndroid. That pins down "restored silently, not re-asked." The old fb reference is stale after Boot, so I reassign it before calling Logout. After logout, I restart again, wait for isInitialized rather than a login, and assert isLoggedIn is false, which shows logout actually clears the persisted session.